The main form decides whether grid commands (show filters, cut, copy, paste) are available by testing bits of a grid's FlagsOfUserOperationsEnabled. These tests use an enum nested inside the grid control, while other command checks, such as sorting, moving and resizing, use a separate enum from the project-info module. Two definitions of the same bit mask can drift apart and silently enable or disable the wrong command. All these checks should read their bits from one shared definition, so that a grid's flags mean the same thing in every place that tests them.

Today the filter, cut, copy and paste checks in this file cast members of nmGrid.nmGridCtl.UserOperations to int and AND them with FlagsOfUserOperationsEnabled, or with the nUserProperties value taken from it. The filter menu handler and its enabled-check return false when the filters bit is clear. The cut-style check requires both the copy and the delete bits. The copy check requires the copy bit and then rejects a grid with RowCount of 1 or less. The paste check requires the paste bit and then also calls IsGridSelectedColumnsPasteEnabled. The sort, move and precision checks elsewhere use nmProjInfo.GridUserOperationsEnabled instead, so two enums describe one integer.

The cause is duplication. Each consumer picked whichever enum was nearest, so nothing ties the two definitions together. I could point everything at the grid control's nested enum, but that makes callers depend on the grid type just to name a bit. The project-info enum has no filters, copy, paste or delete members that these checks use. A single enum in nmShared, nmFlagsOfUserOperationsEnabled, with short names (Filters, Copy, Delete, Paste, Sort, Move, Resize), is reachable by both the grid and the main form without pulling in either module.

The switch must keep each bit's numeric value. The flags are probably set somewhere in the grid or in stored settings, so the shared members have to match the bits those setters use. Otherwise a grid that allowed paste yesterday would refuse it today. I still need to check that the old Precision bit maps to Resize, and that every remaining reference to UserOperations and GridUserOperationsEnabled, including where the grid assigns its default flags, is moved over. After that the old enums can probably go. The checks in this file otherwise keep their structure: the both-bits requirement for copy-and-delete, the RowCount guard, and the paste column check all remain.

A test should build grids with exactly one bit cleared and confirm that only the matching command reports disabled. It should confirm that the cut-style check fails when either the copy or the delete bit is missing. It should also assert that each shared member equals the value previously used for that operation.